Two bugs in the non-fiscal operations code of the fiscal printer library. Setting the truncation flag has no effect, because it always ends up false. Separately, when an operation auto-opens its document, it wipes out any event suppression a caller had already turned on. Both should respect what the caller asked for.

The `Truncamento` property's setter assigns the literal `false` to `truncamento` instead of `value`. Any attempt to enable truncation is silently dropped, so the getter always reports false after a set. The fix is to assign `value`. I should probably check callers that set this property, because they have never actually had truncation applied and their behaviour will now change.

In the block that opens the document when `Status.Aberto` is false, the code sets the static `ImpressoraFiscal.SkipEvent` to true around `Abrir()`. Afterwards it unconditionally sets it back to false. If an outer caller had already set `SkipEvent` to true, this forcibly re-enables events partway through that caller's work. I'll save the prior value and restore it instead. I considered a try/finally so an exception from `Abrir()` doesn't leave the flag set, but I'm keeping the existing flow and only fixing the restore. Tests should cover two things: setting `Truncamento` to true reads back true, and `SkipEvent` keeps its pre-call value, true or false, after the auto-open.